The printers monitor service never runs the host's integrations. After the service starts, the integration work it is meant to drive does not happen, so whatever depends on it stays idle. The integrations should start together with the monitor and stop cleanly when the service stops, so that they neither fail to run nor outlive the service.

Today OnStart builds the agents SDK manager and schedules AntaresAgentSdkSetup on a timer that first fires after 10 seconds and then every 12 hours. OnStop disposes the timers one by one. Nothing in this service starts the integrations. The Business layer has an IntegrationsRunner with Start and Stop, so the fix is to own one instance as a readonly field and tie its lifetime to the service. I would rather do that than add another timer here, because the runner probably handles its own scheduling.

Start goes at the end of the try block in OnStart, after the SDK timer is set up. If anything earlier throws, the catch takes over and the runner is not started. Stop goes at the top of OnStop, so the integrations wind down before the timers are disposed. Stop can therefore run on a runner that never started, and I still need to check that IntegrationsRunner.Stop tolerates that. A test should pin down that a start and stop of the service starts the runner once and stops it, including on that error path.